The number parser in CadIOPdf misreads values that use both a thousands separator and a decimal mark. For example, "1,234.5" or "1.234,5" comes out wrong instead of 1234.5. Such strings are common in imported data, so they should parse to the intended value whatever the current culture is.

Right now the parser strips the currency and percent symbols. It then replaces every '.' and every ',' with the current culture's decimal separator. With one mark that works: "12.5" becomes "12,5" under a comma culture and parses as 12.5. With both marks, "1,234.5" ends up with two decimal separators, so the parse fails or gives a wrong number. The root cause is that the code treats both characters as decimals without asking which one is the real decimal mark.

My rule is that when both characters appear, whichever occurs last is the decimal mark. I strip every occurrence of the other character as a thousands separator before the existing normalisation runs. I'm not trying to guess from the culture, because the input's origin is unknown and position is a more reliable signal.

Some cases stay ambiguous. "1,234" with no other mark still becomes a decimal, 1.234, and "1.234.567" still breaks. The same helper exists twice in the StringTools code, and both copies get the same rule, one of them plus a comment explaining it.

Tests should pin down that "1,234.5" and "1.234,5" both give 1234.5, that "1,234,567.89" keeps its value, and that "12.5" still gives 12.5 under both dot and comma cultures.